After a service plan is reloaded while nothing is on air, the presenter keeps showing the lines from before the reload. It should get the reloaded lines, with nothing marked live, so operators see the current plan and not stale content.

After the reload, the method marks the service clean and looks up the previously live item by liveId to get liveIndex. If something was on air (oldInstance >= 0) and its line is gone, it blanks the presenter with PublishPresenter(-1, 0, true). If the line is still there, it republishes at liveIndex with oldSlide. When oldInstance is -1 it does nothing, so the presenter keeps the old plan's lines. That stale view is the bug.

I am turning the second branch into a plain else. The no-live case then also publishes, and liveIndex should be -1 there, so the presenter gets the reloaded lines with none live. I am not adding a separate blanking call for that case, because blanking would hide the new plan. Only the "live line vanished" case should blank. One thing still needs a look: whether liveId can be positive while oldInstance is -1. If it can, a matching item would be published as live. The comment needs updating to match. A test should reload with nothing on air and assert that the presenter receives the new items with index -1. It should also confirm the vanished-line and surviving-line paths behave as before.